Two problems show up when running under Mono. Opening a generated report throws, because the system can't shell-execute a document, even though the report is already saved. Default configurations get event groups that aren't numbered, so later steps that look groups up by id break. Both should just work.

Opening the report calls Process.Start(reportPath) directly. Under Mono that call throws a System.ComponentModel.Win32Exception when the target is a document rather than an executable, and nothing catches it. The report file is already written at that point, so opening it is only a convenience. I'll catch that one exception type and do nothing, and leave a comment saying why. I won't catch everything, so other faults still surface.

For the default configurations, the groups come straight from Configuration.getDefaultEventGroups with no groupId set. The compiler keys groups by id, so duplicate or unset ids probably collide. I'll number the groups 1..Count in list order before building each Configuration, to match how getConfigurations numbers them. That numbering should still be confirmed there. A test should check that the ids are unique and sequential starting at 1, and that a failed shell-execute doesn't throw out of the handler.